When the panes are linked and the camera is open, the left-turn button turns the live video right, and the right-turn button turns it left. This is the opposite of what happens when the panes are unlinked. Also, clicking the camera button on a different pane moves the video panel there, but the video is still tracked as belonging to the first pane. Both should follow what the user sees.

In the linked branch of the left-turn handler, each pane gets 左旋转, but the camera is rotated with RoatL. The right-turn branch does the reverse, applying 右旋转 to the panes and then RoatR. The test expects a single left turn to leave 翻转角度 at 270, meaning 270 degrees clockwise. With the current pairing it comes out at 90, which is why I read the pairing as backwards. I'll swap the two calls so that linked mode turns the video the same way as unlinked mode. I'll also add a short comment, because the names RoatL and RoatR read the wrong way round here. I'm not renaming them, since other callers probably depend on those names.

In the camera-panel click handler, VideoFormID is set only inside the first-show branch. On later clicks the panel moves and resizes onto the new pane, but VideoFormID keeps pointing at the old one. I'll set it unconditionally after the visibility check and keep opening the camera only on first show. The tests should pin two things: the 270 angle after one linked left turn, and, after clicking pane 0 and the camera button, that the panel's Left equals the pane's Left plus 2 and that VideoFormID is 0.